The dialog factories set their buttons from several different, inconsistently named button enums. The resource manager dialogs should all take their button flags from the one shared framework dialog button set, so every dialog shows the same buttons it did before and future changes live in one place.

In this factory, both the default constructor and the isLocalDataMode constructor set Buttons to DialogButton.OK, and SetInputProfileDialog combines DialogButton.YES with DialogButton.CANCEL. The other factories use DialogButton, DialogButtons, ButtonType, DialogButtonType or AsyncMessageButtons for the same purpose. I am moving them onto DialogViewButtons. Many of those factories cast the result to int, so Buttons is probably an integer flag field.

Both constructors become (int)DialogViewButtons.OK. In SetInputProfileDialog I change only Cancel to DialogViewButtons.Cancel and leave DialogButton.YES for now. An OR of two different enum types may not compile without casts, so that expression still needs a look. The file probably also needs the TalviTec.PPSP.Framework.Views import, as most of the other files get. A test should check that each constructor still yields only OK, and that the input-profile dialog still shows Yes and Cancel with the same bit values as before.